The message-building helpers in the fixture code copy their parameters into throwaway locals with unclear names, such as `ci`, `oldData1`, `data1`, `pSLSC`, `obj` and `cmd`, before using them. This makes simple constructors harder to read and review. The helpers should read their parameters directly, with no change to the messages they produce or to any public signature.

In `BuildAddressCommand`, `channelInfo` is copied into `ci` and then passed to the `ShowInstruction` constructor. `BuildLampStateCommand` copies `oldData` and `data` into `oldData1` and `data1` and builds `LampStateData` from `oldData1.Settings`, `oldData1.Values` and `data1.Values`. These are plain reference copies with no reassignment between them, so each alias always holds the same object as its parameter. Removing them cannot change behaviour. The helper class elsewhere has the same pattern with `pSLSC`, `obj` and `cmd`, and I am cleaning those up together so the builders stay consistent. I am not renaming parameters or touching argument order. The comment in `BuildLampStateCommand` says settings come only from the old data, and that rule stays as it is: Settings still come from `oldData`, and the two Values arrays keep their positions.

The one real risk is swapping `oldData` and `data` while substituting names, so I need to check each argument against its original alias. No test should need to change. An existing or small new test should pin down that `BuildLampStateCommand` puts the old settings first, then the old values, then the new values, and that `BuildAddressCommand` still sets the `SetLampState` instruction type with the given channel info.